The offline-data download screen has several problems. Interrumpir re-enables the buttons but the download keeps running. The success message appears even when the system files could not be created, when the download failed or when it was interrupted. The worker thread also writes straight into the labels and progress bars. The products file is malformed: the product code and OEM are not separated by the field separator, and a product with no stock rows for a branch breaks the export instead of showing zero. Interrupting should really stop the download. Only a complete download should report success. The products file must be readable offline.

Today `cmdIniciar_Click` disables itself and calls `Trabajador.RunWorkerAsync`. `cmdInterrumpir_Click` only swaps which button is enabled and never signals the worker. `Trabajador_DoWork` runs the four downloads in a fixed order: branches, customers, sellers, products. It sets labels and bars directly from the worker thread, which works only because `CheckForIllegalCrossThreadCalls` is false. `Trabajador_RunWorkerCompleted` restores the buttons and always calls `CajaDialogo.Information` with the success text. That text appears even when `DoWork` set `e.Cancel` because `manejador.CrearArchivosDeSistema()` failed, and even when an exception ended the run.

For the interruption I use the worker's own cancellation. `cmdInterrumpir_Click` calls `CancelAsync`. `DoWork` checks `CancellationPending` before each of the four files and ends with `e.Cancel = true`. A file already in progress runs to completion, so the file on disk is never half written; the stop takes effect before the next file. Iniciar becomes enabled again right after an interrupt, while the worker may still be finishing a file, and `RunWorkerAsync` throws if the worker is busy. So before starting, `cmdIniciar_Click` waits with `Application.DoEvents()` while `Trabajador.IsBusy`. That is crude, but it keeps the UI responsive and it lets the pending `RunWorkerCompleted` run first.

For the UI updates I keep `CheckForIllegalCrossThreadCalls = false` as the other screens do, and I wrap every control change from the worker in `Invoke((MethodInvoker)...)`. This covers the per-record loops in the four `Descargar…` methods too. `Invoke` is synchronous, so the delegates that read `NumeroRegistro` or call `reader.GetString` run while the worker is blocked and see the current row. `BeginInvoke` would not have that property, which is why I don't use it. The constructor comment needs rewording so it no longer claims the flag is what lets the worker touch the controls.

The completed handler now tells three outcomes apart. If `e.Error` is set, it shows `CajaDialogo.Error` with the message. If the run was cancelled, whether by the user or by a failed `CrearArchivosDeSistema`, it shows nothing from this handler; in the second case `CrearArchivosDeSistema` presumably reports its own failure already, so the user still gets one explanation. Only a clean finish shows the success text.

The products export has two bugs. The code and OEM are joined with `Caracter_Inicio_Tabla` instead of `Caracter_Especial`, so they end up as one field. The five stock columns, 7 through 11, come from sums that are NULL when a product has no inventory row for a branch, and `GetString` fails on that. I add a small helper that writes "0" for `DBNull` and applies only to those columns. The reader in the connection manager parses fields by position, so it has to skip the brand field and read the later fields at shifted indexes. That side is being adjusted with this work.

Tests should pin three things. First, a product missing the inventory row for one branch syncs with 0 for that branch and keeps code and OEM as separate values. Second, when the branch file can't be created (for example, a directory sits at its path), Iniciar comes back enabled and exactly one dialog appears, the "No se pudo crear" one, with no success message after it. Third, if practical, interrupting after the first file stops the run with no success dialog and allows a fresh start.